The main menu refers to its localized strings with a verbatim-identifier prefix (`@_.APP_TITLE`, `@_.YES`, and so on). The prefix does nothing, because `_` is an ordinary identifier here. It makes the code look as if something special is going on, and it is probably inconsistent with how the localization class is referenced elsewhere. I want the main menu to use the plain form everywhere: the title, the voting panel, the navigation buttons and the premium button. Behaviour and on-screen text must stay exactly the same.

Right now the `MainMenu` controller gets every user-facing string through the `_` localization holder, always written as `@_`. That covers `SetTitle` with `APP_TITLE`, and the voting panel texts `LIKE_THE_APP`, `NO`, `YES`, `LEAVE_FEEDBACK`, `RATE_THE_APP`, `DISMISS`, `FEEDBACK` and `RATE`. It also covers the navigation labels `PROFILE.S`, `CONTENT.S` and `SETTING.S`, plus `QUIT` and `GET_PREMIUM`. The `@` is C#'s verbatim-identifier marker. It only has an effect when the following word is a reserved keyword, and `_` is not one. So the compiler resolves `@_` and `_` to the same symbol, and the prefix is pure noise.

The cost is readability. A reader sees `@_` and reasonably wonders whether `_` clashes with something: a keyword, or the discard that newer C# versions recognise. That doubt is worth removing. Discards only apply in specific positions, such as out arguments, deconstruction and patterns. In a member access like `_.QUIT`, `_` is an ordinary simple name, so dropping the `@` cannot turn any of these into a discard. I also checked whether a local or lambda parameter called `_` could shadow the class inside the nested `OnClick` callbacks. All the lambdas in this method take no parameters (`() =>`). In any case `@_` and `_` would bind to the same symbol even if one did. Name lookup is identical either way.

I considered a broader fix that the code might tempt me toward. One option is renaming the localization class to something descriptive. Another is pulling the strings in through a `using static` directive so the buttons could say `SetText(YES)`. Both would touch every file that uses `_` and change the project's established convention. That is much more than this cleanup needs. The minimal and clearly correct step is to drop the prefix and keep the existing `_.NAME` shape, which is probably already how other controllers write it. Whether any other file still uses `@_` needs a separate look. Nothing else has to change for this file to compile.

I need to be careful to change only the identifier and nothing around it. The voting panel has a subtle piece of logic I must leave alone. The `horizontal` variable is reassigned inside the "No" and "Yes" click handlers, after `horizontal.Close()`. The comment there explains that later code then refers to the new row. The analytics event names also stay untouched: "VotingPanel", "Like", "Dislike", "ShowFeedbackModal" and "SentToStore". So do the settings keys "SeenAftercare" and "Voted", and the `GetConfig().proVersion` gate around the premium button. Those are string literals and keys, not uses of `_`.

Edge cases are few because this is a lexical change. Properties reached through a nested member, like `PROFILE.S`, `CONTENT.S` and `SETTING.S`, keep their `.S` accessor. Only the leading `@` goes. The empty spacer `TextView` with `String.Empty` before the premium button does not use `_` at all, so it stays as it is. I will replace every occurrence in the method, so the file does not end up mixing the two spellings.

For verification, the main guarantee is that the project still compiles and the menu renders the same strings. A useful test would build `MainMenu` with a known localization and assert the following. The engine title equals `_.APP_TITLE`. The four navigation buttons show the profile, content, settings and quit labels in that order. The premium button appears only when `proVersion` is false. Driving the voting panel, with "SeenAftercare" set and "Voted" absent, should show `LIKE_THE_APP`. It should then switch to `LEAVE_FEEDBACK` or `RATE_THE_APP` on the respective click, with the replacement row offering `DISMISS` next to `FEEDBACK` or `RATE`.